The register and login tests tie themselves to outside planning labels. The header comment cites "issue 6" along with job numbers J5, J8, J9 and J10. Each test name starts with one of those codes, such as J8_RegisterByPhoneAndLogIn, and the comments over the tests repeat them. The labels mean nothing to someone reading the file or a test report, and they drift as the plan changes. I want names and comments that say what the behaviour is and nothing else, so the tests read on their own. The same cleanup applies to the other job test files, such as the profile tests.

RegisterJobTests runs the login screen through the panel scripts' own handlers, with the web service and the login server both up. It covers registering by phone, registering by name, registering with an ID card and real name, refusing a taken name, guest login, the guest asked for twice from one device, and finding a lost password. Each test method carries a prefix such as J8_, J9_, J5_ or J10_. The header comment names "issue 6" and the same job codes, and several per-test comments start with "J8:", "J9:" and so on.

The prefixes record which planning item a test came from. Once that plan is out of the reader's hands they are noise. They also spread: ProfileJobTests had a combined J52_J54_ name. The part after the prefix already says what the test checks, for example AWrongSmsCodeIsRefused or GuestLogin. Dropping the prefix loses nothing a reader can use.

I could keep the codes and explain them in a README, or move them into xUnit Trait attributes. Either way the external numbering stays in place, and that is exactly what I want gone. I also could rename the methods more thoroughly, but the descriptive halves are good already. I strip the prefixes and the issue reference and leave the rest of each name as it is. In the comments I remove only the leading code. For example, "J5 twice on one device: …" becomes "twice on one device: …". The header becomes "Register, guest play and lost password: from the login screen, through the panel", and the second line about the scripts' own handlers stays as it is.

Names can now collide, because the prefix was what kept them apart. RegisterJobTests ends up with AWrongSmsCodeIsRefused, and ProfileJobTests ends up with one of the same name. The two live in different classes, so C# and xUnit are fine with that, though a report shows them under their class names. Within each class I need to confirm that no two tests fold into the same name. In this file the J8 and J9 names stay distinct once the prefixes go. Anything that filters runs by method name or by a "J8_" pattern probably needs a look, such as CI filters or scripts.

No test bodies change. Harness calls, assertions on h.Servers.Accounts, the MD5Tool comparison and the log count on "[store] account guest" all stay as they are. The same edit goes into the profile test file and the other job test files, so that none of them cites issue numbers or J-codes. I will grep the test project for "issue " and for names starting with "J" followed by digits, so I catch what is left.

Nothing new needs testing, since this is a rename. What matters is that the suite still builds, that the same number of tests is discovered, and that they pass with the new names. That shows no [Fact] or [Theory] was dropped or shadowed along the way.